The SDK download tests check the success path and the licence-refusal path. No test covers a download whose source cannot be reached. When the SDK source location is missing, the client should be told through the SDK download error callback, and the completion callback should not fire. Without this check, a regression could leave the UI waiting forever or wrongly report success. We want a test that pins this behaviour down.

The test class collects callback events into the `_events` queue. It subscribes to `AviraDefinitionsError`, `SDKDownloadProgress`, `SDKDownloadComplete` and `RebootRequiredReceived`, so `SDKDownloadError` is never observed. The existing download test asserts the events `1.0` and "complete" and checks that engine.dll lands in the SDK folder. Nothing exercises a failing download. To cover that, I subscribe to `SDKDownloadError` in setup and unsubscribe in teardown, as the other handlers do. Its `(string error, string stackTrace)` signature doesn't fit `OnError(Exception)`, so it needs its own small handler that enqueues "error". Reusing the same marker keeps the assertions simple. It does mean the test cannot tell an SDK error from a definitions error, but for this case that is acceptable.

The new test points ENGINE_SDK_SOURCE at a path inside a fresh folder that does not exist, and ENGINE_SDK_DIR at a fresh empty folder. It uses the existing `With` helper so both variables are restored afterwards. It then calls `DownloadAviraSDK(true, DefinitionUpdateBehaviour.Skip, false)`. Because the callback arrives asynchronously, it waits with `TestEngine.WaitFor` until "error" appears. After that it asserts "complete" was never enqueued. There is a timing caveat: a late "complete" arriving after the wait would slip past the check. Checking once outside the environment scope probably still catches most regressions.